The main page's code-behind refers to its navigation frame and its preview window through the cryptic field names `apw` and `apd`. Elsewhere in the main window the same navigation frame is known as `AbkframeNav`. The page is therefore hard to read, and the two names are easy to mix up. I want these references renamed to descriptive names that match the rest of the UI. Behaviour must not change: opening, replacing and closing the preview window, the main-frame width, going back to the Mine page, and choosing the plugin-upgrade dialog's XamlRoot must all work exactly as before.

Today this page uses `apd` for the `PreviewWindow` instance. `ClosePreviewWindow` closes it when it exists. The open routine, when a window already exists, runs its `StartWindTransition` through the dispatcher and closes it, then creates a new one with the applied wallpaper and left count, hooks `PreviewWindow_Closed`, and activates it. Separately, `apw` is the navigation frame. `GetMainFrameWidth` reads its `ActualWidth`. `GotoMinePage` checks the first entry of `BackStack`, and if that entry is a `MinePage` with the same parameter, it calls `GoBack`. The plugin-upgrade handler takes the frame content's `XamlRoot`, falling back to the page's own `XamlRoot` when the frame has no content. The main window's code is being moved to `AbkframeNav` for this frame, so keeping `apw` here would leave two names for the same thing.

I am renaming `apd` to `previewWindow` and pointing every use of `apw` at `AbkframeNav`, including the comment that mentions it. I am not extracting helpers or changing any logic, because the aim is a mechanical rename that is easy to review. The field declaration for the preview window has to change as well. The XAML `x:Name` of the frame presumably has to become `AbkframeNav` too, or the generated field will not exist and the build will fail. I still need to check that the XAML and any other code-behind partials using these names are updated in step.

Edge cases all stay the same. The null checks before closing remain, the fallback `XamlRoot` when the frame content is null remains, and `FirstOrDefault` on the back stack still tolerates an empty stack. There is little to unit-test for a rename, and compilation is the main safeguard. A quick manual check would cover these paths: open a preview twice so the old window transitions and closes, navigate to Mine and then request it again so the page goes back, and trigger an upgrade notice before the frame has any content.